The colour swatch button in FancyColorDialog creates a brush and several pens every time it paints, and none of them are ever released. Repeated repaints leak GDI handles. The painting should release each drawing object once it has finished using it.

Today the paint routine makes a solid brush, sbColor, and fills the colour rectangle with it. It then creates pen1 with black to outline the swatch and draw a line. Next it reassigns pen1 to a new SystemColors.ControlDark pen and then a ControlLightLight pen to draw the etched separator beside the arrow. None of these objects is disposed. Because pen1 is reassigned, the first two pens are also orphaned before the routine ends. Each repaint therefore leaves GDI objects for the finalizer, and a control that repaints often can exhaust handles.

I dispose the brush right after the fill. I dispose each pen after its last DrawLine, before pen1 is reassigned, so every instance is released. Using blocks would be tidier, but the existing code reuses one variable across three pens, so explicit Dispose calls keep the structure intact. An exception mid-paint would still leak. A test could paint repeatedly and check that the GDI object count stays flat.